NullDateTime treats February as having the same number of days every year, leap years included. Shifting dates across or into February can therefore land on the wrong day in leap years. Converting a year-and-month-only value to the end of its month for a DateTime can also produce the wrong February end date. Month lengths should account for leap years so that date arithmetic and range conversions match the real calendar.

The day normalization in Shift borrows from and carries into neighbouring months using daysinthemonth[mm-1]. When dd goes non-positive it steps mm back and adds that month's length. When dd exceeds the month length it subtracts it and advances mm. The conversion path for a partial date, where dd is filled in as 1 or as the last day of the month, reads the same table. A fixed table cannot tell 2024 from 2023, so February rollover is off by one day in leap years. The end-of-month fill-in gives the wrong last day of February for leap years.

I'll add a small private static DaysIn(yyyy, mm) helper. It returns 29 for February when the year is divisible by 4 and not by 100, or divisible by 400, and otherwise falls back to daysinthemonth[mm-1]. Every month-length lookup goes through it. DateTime.DaysInMonth would also work, but it rejects year 0 and out-of-range years that this class may still carry, so a local rule is probably safer here. The loops must pass the current yyyy, since year wraps as mm crosses 1 or 12. Tests should cover Feb 29 in 2024 and 2000 but not 1900 or 2023, rolling Jan 31 plus a month in a leap year, and the end-of-range conversion for February 2024.